In Develop's bug calculation, the random 0-or-1 term added to each Dev step's bug count is held in a variable called dominatorBug. The name says nothing about what the value is and misleads readers. It should carry a name that says it is the random extra bug, and the calculation should stay exactly the same.

Right now the step reads the current count from GameBug_InDev. It draws Random.Range(0, 2), which gives 0 or 1, into dominatorBug. It adds that to (int)Mathf.Sqrt(Threshold3 / coding), adds the sum to the current count, and writes the total back. The comment above already calls this term "a random 0 or 1", but the variable name suggests some dominance or priority. That meaning is unclear, and it makes the formula harder to follow. I'll call it randomBug, because the name then matches the comment and what the value actually is.

This is only a local rename, so the range, the integer division, the square root and the PlayerPrefs key all stay the same. The same readability pass gives OutDoorBtn a separate arrivalHour and renames property_Latter to currentValue in Property, plus the brightness variables in SunLight. Nothing outside this method refers to the local, so no other code needs to change here. A test only needs to confirm the behaviour is unchanged: coding 1 adds 31 or 32 bugs, and coding above 1000 adds 0 or 1.